In the Zone class, the private field that caches the squared radius is named zoneRadius. The name reads like the plain radius and sits next to the public radius field, which invites misuse. The field should be renamed to say it holds radius squared, with no change in behaviour.

Zone keeps a public radius and a private float that onAwake sets to radius * radius. isContain compares the squared distance from position to the point against that cached value with a strict less-than. That comparison is correct, but the cached field is called zoneRadius. Anyone reading isContain could think sqrMagnitude is being compared to an unsquared radius and "fix" it. They could also use the field where the real radius is meant. I'll rename it squaredRadius so the name states what it holds.

I'm not removing the cache and squaring inline in isContain. The cache avoids a multiply on every containment check, which is probably why it exists. This is a pure rename of a private field, so the assignment in onAwake and the read in isContain are the only uses to update. The class's public members stay as they are. Any existing containment test should still pass. Points just inside radius count as contained, points exactly at radius do not, because the comparison is strict.